When items are delivered, the service column ("服务") in the delivery item grid, and on the printed pickup slip and receipt, shows the wrong value. It should show the specific service chosen for each item, such as "护理", so staff and customers can see what was done.

The delivery screen builds its GridView from a fixed array of "field caption" strings. The caption "服务" is bound to ServiceTypeName, and the delivery report classes bind their item column to ServiceTypeName too. The item rows probably carry the specific service in ServiceTypeChildName, while ServiceTypeName is the parent type or may be left empty. So the column shows the parent type or nothing at all. The fix is to rebind the column to ServiceTypeChildName. I will keep the caption and the column order, so the layout does not change. I am not adding another column, because one service column is what staff read.

The same binding in DeliveryOrderXtraReport has to change as well, or the grid and the printed slip will disagree. I need to check that every data source feeding these views fills ServiceTypeChildName. In the test, the seeded receiving item should set ServiceTypeChildName to "护理". The test should then assert that the receipt text contains " | 护理 | 1", which pins the service sitting between the goods name and the quantity.